The chat part of the main window does not keep itself up to date. When the contacts tab has not been opened yet, the server status icon and the contact list sometimes fail to update, or fail outright, because the work comes back from a background refresh. Also, after I answer a friend request, the new contact does not show up until some later refresh. A request that arrives while a refresh is running is simply dropped. Status, contacts, online marks and new-message marks should always reach the window. A refresh asked for at any moment should be honoured.

`OsvjeziPrijatelje` runs in the background. It checks for new friend requests, connects to the chat server if needed and then checks contacts. Its results come back to the UI through `PrikaziStatusChatServera`, `PrikaziKontakte`, `PostaviStatusKontakta` and `OznaciNovePorukice`. Each of these tests `InvokeRequired` on the control it is about to touch, which is `PictureEditChatSrv`, `pnlkontakti` or the `ListaKorisnika` entry, and calls `Invoke` on that same control.

That breaks for controls on a tab page that has never been shown. Such a control, and possibly its parents up to the tab page, has no window handle yet. `InvokeRequired` then answers False, so the method carries on from the background thread and touches controls it does not own, or creates their handles on the wrong thread. Asking the control itself is the wrong question. The form is shown and has a handle, so it always knows which thread owns the UI. I will check `Me.InvokeRequired` and call `Me.Invoke` in all four places, with the same delegates and arguments as now. The work still runs on the UI thread, and the comment will say why the form is used. I considered forcing handle creation on those controls, but that is fragile, and every new control would need the same treatment.

The second problem is in `tmrContactUpdate_Tick`. If `bOsvjezavamPrijatelje` is already set, the tick returns and the request is lost. The tick is probably also called directly after the user answers a request, and that call is exactly the one that gets dropped while a timer-driven refresh is in progress. I will add a second flag, `bOsvjeziPonovo`, which every tick sets before the busy check. `OsvjeziPrijatelje` will loop while that flag is set, clearing it at the top of each pass. A request that comes in during a pass therefore causes one more full pass: requests, connect if needed, then contacts. Several requests during one pass still cause only one extra pass. The `Finally` block still clears the busy flag, so an exception ends the loop and does not leave the refresh stuck. I prefer this to queuing work or starting a second refresh in parallel. Two refreshes at once would race on the same panel and on the chat connection.

The connect step needs care. If `chatServerStatus` stays False, each pass tries `SpojiNaChatServer` again. A pass only repeats if a tick came in during it, so the loop does not spin without a new request.

Other places need to change as well. `Sub Main` has to turn off automatic installation of the WinForms synchronization context before the window opens. Under Mono, a synchronous WCF call made on the UI thread can otherwise wait on a continuation posted back to that same thread. The test setup should do the same before it opens the form. The test click helper should unwrap `TargetInvocationException`, so failures report the real exception. The chat test's lookup of the alert button by name needs adjusting. Its log-out step must first click the signed-in user's name to reach the Log Out button, then check that `gUserName` is empty.

Tests should cover three things. Contacts and their online status should fill the panel even when the contacts tab was never selected. A refresh asked for during a running one should still bring in a newly accepted contact. Logging out should still sign the user out of the chat server.